The tool combo power's attack and projectile code is hard to read. The melee attack passes a bare 65536 as the layer mask when it asks which enemies are in range, and a comment has to explain what that number is. In both the tool behavior and the tool outcome, the projectile is held in a variable named only `component`. I would like the enemy filter to say what it selects, and the projectile code to read as projectile code. Gameplay must not change: the same enemies get hit, and projectiles launch, aim and report their end exactly as they do now.

In `ToolBehavior.Attack`, the code calls `CombatEnemyUtil.GetEnemiesInRange` with the behavior's own transform position, the current attack radius, null, and the literal 65536. It then calls `ReceiveHit` with `m_ToolHitData` on each enemy it gets back. The comment above the call only says that 65536 is a layer mask. A reader still has to work out that this is 1 << 16, and that it means "enemies". I want to replace the number with the project's named enemy layer value, `Layers.ENEMY`, and then the comment is no longer needed.

The risk is in what that constant holds. A Unity layer can be stored as an index (16) or as a mask (65536). The query takes a mask, so `Layers.ENEMY` must equal 65536 itself and not the index 16. I still need to look at how `Layers` defines it and how `GetEnemiesInRange` uses its last argument. If the constant turns out to be an index, I should use the mask form of it rather than pass 16 silently. Keeping the literal next to a better comment would also work, but a name is easier to search for, and it stays correct if the layer setup ever changes.

The rest is renaming. In the projectile loop of `ToolBehavior`, the `ToolBehaviorProjectile` taken from `playingFX` is stored in `component`. In `ToolOutcome`, the `ToolOutcomeProjectile` is stored the same way. I will call both `projectile`. Each one is used in several places: `LookAt` (in `ToolBehavior` only), the `OnMovingEnd` subscription, `Init`, `CreateTargetHelper`, and the add to `m_ProjectileList`. Every use has to change, and the order of the calls must stay the same. The comment notes that subscribing before `Init` and `CreateTargetHelper` lets the projectile report its end from its first Update, so that ordering is intended.

To test this, I would check that an attack with a given radius hits exactly the enemies it hit before, and nothing on other layers. For projectiles, the same number of projectiles should spawn, face the same directions, and each should still fire `OnProjectileMovingEnd` and be tracked in `m_ProjectileList`.